The InboxTemplates designer builds ctlEmrWorkFlowGenericGrid through a namespace that no longer holds the class. The shared grid controls have been moved into the common UI namespace. The designer needs to point at the class's current home so the form compiles and opens again.

In InitializeComponent, InboxTemplates creates ctlEmrWorkFlowGenericGrid1 using the fully qualified name GalraNo.NextMD.UI.Plugins.EMR.ctlEmrWorkFlowGenericGrid. The grid now sits in GalraNo.NextMD.UI. Several related controls are being moved out of the plugin namespaces at the same time, among them ocxCommMsgsGrid, MedRenewalRequestGrid and the handler delegates for those grids. After the move, that qualified name no longer resolves. The designer code spells the name out in full, so a using directive would not help. I'll rewrite the qualified name to GalraNo.NextMD.UI.ctlEmrWorkFlowGenericGrid. I'll keep it fully qualified so the designer can still round-trip the code.

The field declaration for ctlEmrWorkFlowGenericGrid1, which lives in the same designer file, probably still names the old type. I need to check it and fix it as well. I should also search for other forms, and for the .resx, that reference the grid by its old namespace. The check that matters is that the project builds and the form opens in the designer with the grid still on it.